Screens and data for the 市役所 system and the 信教 Access database have no system-data kind to identify them, since values 1 and 6 are unused. Separately, callers want a plainer name for the exclamation-mark (warning) message icon. Both need to be usable without hardcoding raw numbers.

Today SystemDataKind defines 一般 = 0, 農業委員会 = 2, then 海区, 財産区 and 土地改良区 numbering on from it, and 署名簿 = 8. Its summary says 1, 6 and 7 have no member. I need members for 市役所 at 1 and 信教Access at 6, so I give both explicit values. The values that already exist stay as they are, because 海区 through 土地改良区 keep following 農業委員会, and 署名簿 keeps 8. I rewrite the summary so that only 7 is listed as having no member. Any Select Case or lookup over SystemDataKind probably needs a look, since it may not handle the new kinds yet.

In MessageIconKind I add ExclamationMark as an alias for SYS_WARNING, not a new value. That way nothing in the Byte numbering changes, CUSTOM stays at 255, and code that switches on the icon treats it exactly like a warning. One thing to remember is that ToString on an alias value may return either name. A test should check that SystemDataKind.市役所 is 1, 信教Access is 6, 土地改良区 is still 5, and that ExclamationMark equals SYS_WARNING.